The speed slider's animation toward its target value advances by a fixed physics-step amount on every rendered frame. On fast machines the needle races, and on slow ones it crawls. It should move at a steady rate in real time, whatever the frame rate.

In `Update`, the `UISpeedSlider` steps `oldValue` toward `newValue` by `Time.fixedDeltaTime * 4` on each call. It clamps at the target and then writes the result to `sliderValue`. The comment says this ties the speed to the physics step rather than to frame rate, but that reasoning is backwards. `Update` runs once per rendered frame, so adding a constant per call makes the rate grow with frame rate. Only per-frame elapsed time keeps it at about 4 units per second. So I switch both the increasing and decreasing branches to `Time.deltaTime` and drop the misleading comment.

Moving the code into `FixedUpdate` is another option, but a visual control gains nothing from the physics clock, so I stay in `Update`. The clamps to `newValue` still stop overshoot on long frames.

One thing still needs a look: if the game pauses by setting the time scale to zero, `deltaTime` becomes zero and the slider freezes during the pause. That is probably acceptable. A test should check that the slider takes about the same real time to reach its target at different frame rates, and that it stops exactly on `newValue`.